The player's owned-data class only holds seven-colour progress per cloth effect suit. The upcoming cloth effect screens need more: picking a cloth to level up and showing costs requires knowing which items the player holds and how many, and the handbook view needs the player's handbook progress for each suit. Please make the player data carry the held items and per-suit handbook progress. Lookups must be safe when nothing is held or a suit has no progress yet.

Today PlayerItem has only a dictionary of ClothEffectSevenColorProgress keyed by suit ID, and a getter that returns null for a suit with no progress. The new UI pieces, such as the level-up pick button that takes a CItemBase and builds a goods cell from its ItemInfo.m_nType, and the effect item configs with an ItemID and ItemCount, need the player's inventory. The handbook screens need handbook progress per suit. None of that is stored here, so I'll add a list of CItemBase and a dictionary of ClothEffectHandbookProgress keyed by suit ID. Both get initialised empty, so callers never see null collections.

For handbook progress I'll return a fresh ClothEffectHandbookProgress when the suit is missing, not null. The doc comment will say that this means progress 0. That differs from the seven-colour getter on purpose. Handbook progress is probably read as a plain number, and a default object saves every caller a null check. The name GetClothEffectHandbookcProgress has an odd spelling. I'll keep it as callers elsewhere are probably written against that name, but that is worth checking. Item lookup by type needs two forms. One returns the first held item whose ItemInfo type matches, or null. The other adds up m_nCount across all matching stacks, since the same type can be held as several entries with different valid times. Both must skip entries whose ItemInfo is null rather than throw.

Tests should pin down a few cases. An empty list gives null and 0. Two stacks of one type add up their counts, and an entry with a null ItemInfo is ignored. A missing handbook suit gives a non-null default. I still need to check where the server fills these collections.